The 3v3 team Lenus test only covers two solo troops: each client forms its own troop, matches, and fights. That leaves the real multi-member path untested. Nobody applies to another player's troop and gets accepted through the application list. A member never receives the leader's troop fight request, agrees on the waiting page, and is carried into the battle room with the leader. The test should run a troop of two against a troop of one across three client processes and check the result. All three players should reach the room and see the result screen, and both troop members should get the same score.

The current test seeds Alice, creates Bob in the same account store, and gives both a fight team of 1, 2, 3. It then starts two host processes on a shared port, the second with --no-server-list. ToMatch walks each client from BtnStart through the FUNC16004 town button, opens PopupFormATeam, creates a troop, and clicks BtnMatch. From there it checks that the match server opens room 1, that both clients reach C2M_BeginRoomLogin:OK, and that the battle ends with a winner at score 20 and a loser at score 5. It also checks that both see the result score and that the saved scores are 5 and 20. Each troop therefore has a single member, and PopupFormATeamDetail's application list and the TroopRequestFight_NOT message box are never reached.

I want a three-client test. Alice creates a troop, Bob applies from the same list and Alice accepts him, and Carol creates a troop of one. I'll split ToMatch into two helpers. The first, ToTroops, goes from the start screen to the troop list. It takes extra town buttons to click before FUNC16004, because Bob needs to visit UI_FUNC_ACTIVITY first. As I understand it, the town's first load only ends when the activity list arrives while the Bridge waits. If the Bridge is still around when Bob's message box comes up, it backs out of the battle (PageMsgBox.cs:724). I'll write that reason in a comment so nobody later strips the detour out as noise. The second helper, CreateTroop, calls ToTroops and then creates the troop. BtnMatch leaves the helper, because Bob must not create a troop and the order of the match clicks matters.

Seeding becomes a loop over (guest, nick, run) for Bob and Carol. Each gets an account in Alice's store with the same fight team, plus its own SeedGuest for its run directory. store.Save() runs after the loop.

The flow runs in this order. Bob waits for objTeam_0's btn_reqin and applies. Alice opens btn_req_list and clicks objPerson_0's btn_req_or_accept. Bob then shows popupformateamdetail, which means he is in the troop. Carol creates her troop and matches, then Alice matches. Bob gets the msgbox yes button, which takes him to the waiting page, and he presses btn_agree. I'm assuming objTeam_0 is Alice's troop because hers is the only one when Bob looks at the list, since Carol creates hers later. Carol therefore has to stay out of the troop list until Bob has joined.

The match checks give more room now, with 60 seconds for the room to open because the agreement handshake adds time. The last room-1 line must contain "Alice, Bob", which shows that the troop of two went in as one side. All three hosts must log C2M_BeginRoomLogin:OK. The win and lose lines together must count exactly 3, one per player. All three must show the result score with a "+". I'll move the BtnReturn check to Bob and compare WorldView OnDestroy against the count taken before the click, because "> 0" could already be true from an earlier page. That also confirms the member's return path works.

For the saved accounts, exact score values depend on which side wins. So I check two things. Three accounts must have a score of 5 or 20. Bob's score must equal Alice's, looked up by Alice's UID and by Bob's nick, which shows the troop shared its result. I'll also update the class summary to describe the three-client flow.